SignedAngleTo on Vector3 returns zero for some non-parallel vectors. It happens when the cross product's components sum to zero, for example (1,1,1) against (1,-1,0), which are at a right angle. Such pairs should get a non-zero signed angle, and swapping the vectors should flip its sign.

Right now the method takes the unsigned angle and multiplies it by Math.Sign(cross.X + cross.Y + cross.Z). That sum is the projection of the cross product onto (1,1,1). Whenever the cross product is perpendicular to that diagonal, the sign is 0 and the whole result collapses to zero, even though the vectors are clearly apart. For (1,1,1) and (1,-1,0) the cross product is (1,1,-2). It sums to zero, so a right angle comes back as 0.

I'll keep the diagonal projection as the main rule, so results that work today don't change. Only when that sign is 0 do I fall back to the sign of the first non-zero component of the cross product, checking X, then Y, then Z. Swapping the vectors negates the cross product, so antisymmetry still holds. For parallel vectors all components are zero, so the result stays 0, which is right. I'll also update the comment. The test should check that diagonal to across gives +HalfPi and that across to diagonal gives -HalfPi.